Some handlers in the main channel use throwaway local names like db2 and res2. These say nothing about what they hold, which makes the certificate cleanup in domain removal and the restart forwarding harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

Right now the domain removal path puts db.QuantumSpaceDomains into a local called db2 and uses it only once, to count the domains that still point at the certificate before a "_system_" certificate gets dropped. The alias adds nothing. It also suggests a second context, and that is misleading here, because elsewhere in this project a numbered name like ctx2 really does mean a separate DbContext for a concurrent query. So I will call CountAsync directly on db.QuantumSpaceDomains. The predicate and the zero-or-one check stay the same. In the restart handler, res2 holds the reply from impersonationChannel.handle_qSpace_Manage_Restart. I will rename it internalResponse, which fits the existing "Null internal response" message and the comment about a null internal reply.

I am only renaming, so there is no new logic to test. I will change every use of res2: the null check and the IsSuccess and Message copies. The build should confirm nothing was missed. It is probably also worth running the existing tests for domain deletion and restart, if there are any, to confirm the results are unchanged.